When a property with an enum type has a DefaultValue attribute, the SQL column default comes out as the enum member's name, for example "MilesPerHour". The column stores numbers, so the default must be the enum's numeric value. Non-enum defaults should stay exactly as they are.

In OnModelCreating, the AttributeToColumnAnnotationConvention turns a DefaultValueAttribute into a "SqlDefaultValue" column annotation. It does this by calling ToString() on the attribute's Value. Entity Framework maps enums to integer columns, so this string is wrong for enum defaults. ToString() on an enum value gives the member name. That is how LocalSettings.VelocityUnit probably ends up with a default the database cannot use for an int column. The fix is to check whether Value is a System.Enum, format it with ToString("d") to get the number, and keep plain ToString() for every other value. I'd rather do this inside the lambda than require enum-typed attributes to carry an int, because annotating with the enum member is more readable.

SingleOrDefault still allows at most one attribute. If there is none, it returns null and dereferencing it fails, the same as before. I also update the comment. A test should read the store metadata for LocalSettings.VelocityUnit and assert that its SqlDefaultValue equals the number of Units.MilesPerHour.